Several gameplay scripts use names like tempCrit, temp and minusOne that hide what the values mean: a crit roll, a target XP amount, the skill points left to spend. The names should say what the values are, so the scripts are easier to read and maintain. Behaviour must not change.

In PlayerTopDownController, both the melee hit on an Enemy and the Fire2 arrow shot draw a local tempCrit with UnityEngine.Random.Range(0, 101) and compare it against critChance. If the roll is lower, they set PlayerStats.attack to critAttackDamage, or PlayerStats.ArrowDamage to critArrowDamage. "temp" tells a reader nothing, and it is a roll, so I'll rename it critRoll in both places. The range and the strict less-than check stay exactly as they are. The variable is local to each block, so nothing outside depends on it.

This is part of a wider naming pass. LevelUp's temp becomes targetXP. SkillProgression's public static minusOne becomes pointsLeft. Because that one is public, every reference elsewhere, including the ResultsTests setup, has to be updated. No test needs to change for the crit rename itself. The existing tests should still compile and pass, which shows that behaviour has not changed.